The retry helpers for OleDb commands hide failures. When every attempt of the non-query helpers (sync and async) fails, they return as if the command succeeded, so callers never learn that nothing was written. The reader helpers have a similar flaw: rows read before a failed attempt stay in the result, and a later retry appends its rows to them, so callers can get duplicated or partial data. After all retries are used up, the last error should reach the caller, and only rows from the attempt that succeeds should come back.

Today ExecuteNonQueryCommand and its async counterpart catch every exception, pause 100 ms, and try again until maxRepetitions is reached. If the last attempt also fails, the catch swallows it and the method returns normally, as its own comment admits. I want the retries to stay as they are but let the final failure through. An exception filter, when (repetition < maxRepetitions - 1), does this without restructuring the loop. Earlier attempts are still caught and retried, while the exception from the last attempt is never caught and propagates with its original stack. Storing the exception and rethrowing it after the loop would also work, but the filter is shorter and keeps the stack intact. With maxRepetitions at zero or below the loop never runs, so nothing is thrown. I keep that behaviour and update the comment. In the async version the cancellation check after the pause only runs for caught attempts, so a cancellation on the final attempt now surfaces as whatever the awaited call throws.

The reader helpers add rows to one shared data list across attempts. If a read fails partway, those rows stay, and the retry appends its own. I clear the list at the start of each attempt. In the async version I clear it after the reader is obtained and before the read loop, so only rows from the completing attempt remain. The synchronous reader is also never disposed, so a failed attempt leaves it open. That probably interferes with the next command on the same connection, so I wrap it in a using declaration.

Tests should check that a command that always fails throws after exactly maxRepetitions attempts, that one succeeding on a later attempt does not throw, and that a reader failing midway and then succeeding returns only the final rows.